In SinglePlayerResultElement.SetValues, the best-lap parameter is a float holding a lap time, yet it is named bestLapTimeText. It reads like the text field BestLapTimeText, which makes the display logic confusing and easy to misread. It should be named for what it is, with no change in behaviour.

SetValues takes a float called bestLapTimeText. If it is zero or less, it writes "DNF" to BestLapTimeText.text. Otherwise it writes RaceHelpers.FormatTime of the value. The parameter name differs from the UI Text field only in the case of its first letter. A reader can easily take the number for the label or the label for the number. I am renaming the parameter to bestLapTime. That way the name says it is a raw time, not display text.

Only the parameter name and its two uses in the conditional change. The <= 0 check, the "DNF" string and the FormatTime call stay as they are, so output is identical. C# callers that pass the argument by position are unaffected. Any call that uses the named argument bestLapTimeText would break, so I still need to search for that. A test should confirm that zero and negative values still show "DNF" and that positive values are still formatted. The nearby cleanup in InGamePositionElement, which replaces the literal "-" with InGameScreenUI.EMPTY_DRIVER_NAME, is separate from this one.